Checkout calls in the POS forms pass a bare 0 as the mode argument when saving or posting a transaction. The reader cannot tell that 0 means "post", and a mistyped number would compile without complaint. I want every checkout path to state its intent by name, with no change in behaviour, so the code is easier to read and harder to get wrong.

In this form, each checkout branch calls SaveTransaction(ID, account, 0, SelectedTID). That covers the two dialog-confirmed cases (ID 1 and ID 2), the account-selection case (ID 3, called only when SelectAccountID > 0), the general ID < 15 case, and ID 50. The third argument is a literal 0, which I read as "post". The cash-out and bank-out menu handlers in another form also pass 0. So do the delivery settle loops, which call PostTransaction(0, id, 1 or 2). The fix is to use ProgramMode.Post everywhere. For that I need the MeltaNor.Advance_Classes using directive in this file.

The behaviour must stay the same, so ProgramMode.Post has to equal 0. I also need to check that the SaveTransaction and PostTransaction parameters accept the enum. That means either the parameter type is ProgramMode, or the argument is cast. A plain enum value does not convert to int implicitly, so if the parameter is still int this will not compile. I will leave the ID branches and their conditions as they are. A test should confirm that each checkout path still saves in post mode with the same ID, account and TID as before.